Unfinalizing a serial stocktake does not restore the stock it took off. After finalizing, SN-tracked items drop to the counted quantity. Unfinalizing clears the flag but leaves on-hand short, so an undo is not a real undo. Unfinalizing should put the missing serials back.

The serial finalize routine groups the unfinalized rows by year-month, marks each as Finalized with a FinalizedDate, and then calls SetStock once with the combined final own and consignment quantities. It never writes FinalizedQty, FinalizedOHQty or the variance fields onto the rows it marks. The unfinalize path, going by the comment I plan to add, undoes the difference between FinalizedOHQty and FinalizedQty of a finalized row. Because those fields stay empty for serial rows, that difference is probably zero and nothing is given back. My fix is to collect the rows I mark. After SetStock, I stamp each one with CurrentOwn/Final and CurrentCons/ConsFinal, plus the variances, then submit. All of this happens inside the same transaction. I could change the unfinalize code to recompute from serials instead, but recording what was actually posted matches how the rows are already read.

I'll extend the existing test. It finalizes S1 from 2 on hand to 1. It then unfinalizes and asserts that OnHandQty is back to 2 and that no line still has Finalized set. I should check that stamping the same totals on several marked rows doesn't make unfinalize reverse the amount more than once.